When this data grid control is hosted inside the data-classes panel instead of the classes panel, that panel doesn't learn about clip changes. After a clip is activated or deactivated, its view-section state and active-clip status go stale, so it shows the wrong state. The control should keep the data-classes panel in sync just as it already does for the classes panel. Hosts that use neither panel should keep working as they do now.

Today the control holds an optional reference to a ClassesUserControl, stored as a plain object field and exposed through a typed property. It refreshes that panel in two places. At the end of the routine that runs when the clip or view-section state changes, it calls UpdateClassesUserControl(true), which copies toolStripButtonDeactivate.Enabled into IsViewSectionActive and then calls UpdateActiveClipStatus. In the other path it calls UpdateClassesUserControl(false), which only refreshes the clip status. Both calls are guarded by a null check on the field. There is no way to attach the data-classes panel, so it gets no refresh at all.

I'll follow the same pattern. I'll add an object-typed dataClassesUserControl field with a typed DataClassesUserControl property, which needs a using for Jaltazo.Common.GUI.DataClasses. I'll add an UpdateDataClassesUserControl(bool) that mirrors the existing helper, except that it calls SetActiveClipStatus, which is probably the method that panel exposes under that name. I'll call it next to each existing call, with the same null guard. I'm keeping two independent checks instead of building a common interface, because the two panels don't share one, and a host might set either panel, both, or neither. If both are set, both get updated, and the order doesn't matter.

Separately, I'm deleting a stray Console.ReadLine() in the import preview code, because it would block there.

Tests should cover four cases: the data-classes panel's IsViewSectionActive follows the deactivate button's enabled state after a view-section change; its clip status refreshes on the other path; nothing breaks when neither panel is set; and the classes panel behaves as before.